Scripted host commands like wait, click, call, drop, swipe and show currently crash when typed without the arguments they need, because the missing argument gets used anyway. A command that is missing its argument should be rejected gracefully instead of throwing.

Right now the command handler splits the input into words and sets arg to words[1], or null if there's only one word. The switch then dispatches on words[0] without checking arguments. So a bare "wait" or "swipe" passes null to float.Parse. A bare "click" or "show" passes null to GameObject.Find and then dereferences the result. "drop" indexes words[2] directly, which fails whenever fewer than three words are given.

I'll add case guards to each of these labels: arg != null for the one-argument commands, and words.Length > 2 for drop. An input that fails its guard falls through the switch rather than being dispatched. I still need to check what the default branch does, and probably make it report an unknown or incomplete command. I prefer guards over null checks inside each body because they keep the arity rules next to the command names. "call" only needs its first argument, since its second is already optional. Tests should feed each command with too few words and assert that nothing throws. They should also confirm that the fully specified forms still behave as before.